The ExternalApi endpoints (GET, POST and PUT) take a caller-supplied URL and relay that external API's response back. Today any signed-in user can call them. They look like a diagnostic or test tool rather than a user feature, so they should be limited to administrators. Regular authenticated users should be turned away, and administrators should keep the current behaviour unchanged.

Each of ExternalApiGet, ExternalApiPost and ExternalApiPut builds an ApiConnectionManager around new ApiConnection(url, "test") from the url parameter and returns whatever comes back. Each one is guarded only by GallerelAuthorization(ProtectionLevels.Authenticated), so any logged-in account can point the server at an arbitrary URL. The hard-coded "test" name suggests these are development helpers. I want to keep them available but move them to ProtectionLevels.Administrator, which the authorization attribute presumably already supports.

I'm changing the attribute on each action rather than putting one on the controller class. I don't want to change access for other actions in this controller without checking them first. I also still need to check whether the controller has other ExternalApi verbs, such as DELETE, that need the same change. I'm not adding URL allow-listing; that is a separate change. The method bodies and the Swagger annotations stay as they are. Any client that calls these endpoints with a non-admin token will now fail, so callers need checking.

A test should show that a plain authenticated user is rejected on all three verbs, and that an administrator still gets the relayed response. The exact rejection status depends on how GallerelAuthorization responds, so that needs a look.